The PDF report methods return the output path even when writing the PDF fails. A caller cannot tell a failed export from a successful one, and may try to open or report a broken or partly written file. A failed write should return an empty string instead.

Today PrintRaportVanzariProduse and a second report method with the same shape catch DocumentException and IOException and print the message to Console.Error. Nothing else happens in those catch blocks. Execution then goes on to document.Close() and returns _saveFileName, which still holds the path set before the failure. The doc comment even says the path is returned when writing failed. So a caller gets a path that looks valid, though the file may hold only what was added before the exception.

The smallest fix is to clear _saveFileName to "" in each catch block. I keep the existing structure, where Close always runs and a single return statement follows, and I correct the summary comment to match. Changing the return type or rethrowing would push new handling onto every caller, so I avoid that. The callers still need a look to make sure they check for an empty string before using the path. A test should force an IOException, for example an unwritable target, and assert that the method returns "".